The Oracle security code passes SchemaType values such as SchemaType.Full that probably don't match the members the shared SchemaType enum defines, so it won't build. The synchronous privilege and tablespace-quota describe calls should use the real schema mode for a specific user.

Four synchronous describe wrappers each start ServiceManager.Wait, call a worker, and end it in a finally block. The workers are doDescribeSystemPrivileges, doDescribeObjectPrivileges, doDescribeRolePrivileges and doDescribeTablespaceQuotas. Each gets null, SchemaType.Full and null. The comment notes that with no command wrapper or async operation the query runs synchronously. Across the Oracle object classes, many different names were used for the owner-qualified mode, including Full, QualifiedName, Schema, Custom and FullName. The members actually in use appear to be CurrentUser, CustomUser and AllObjects. In the GetPath overrides, Full means "prefix with Owner". That maps to CustomUser, which is the mode for querying a named user other than the connected one.

I'll replace the value one-for-one in all four calls and leave the null arguments and the Wait start/finally pattern as they are. I won't add a new enum alias, because every caller should name the same member. The workers still need a check that their CustomUser branch builds the intended query. A test should confirm that each wrapper reaches its worker with CustomUser and that the Wait is ended even when the worker throws.